The flag that gates dock-panel activation handling is called `_fieldvisited`, which says nothing about its purpose. Anyone reading `OnDockableActivated` or `SyncDockableOpenStates` has to work out from comments what it guards. It should be renamed to describe what it controls, with no change in behaviour.

Today `_fieldvisited` decides whether `OnDockableActivated` does anything. When it is false the handler returns at once. `SyncDockableOpenStates` saves its value and sets it to false. It then hides every `DockablePanel` whose `Content` is null and restores the saved value. Saving and restoring, rather than setting it back to true, keeps the flag off when a sync runs while activation is already off. It also stops an activation raised by `HideContent` from re-entering the sync. The logic is correct; only the name hides what the flag does. I'll rename it `_dockActivationEnabled` and the local `savedFV` to `savedActivationEnabled`. I'll also update the comment that names the field.

The rename must reach every reference: the declaration, probably an initializer, and any other method that sets or reads it. I still need to search the whole project for those. Any reflection or string-based lookup of the old name needs a check too. Behaviour is meant to stay the same, so tests should pin down two things. An activation raised while the flag is off is ignored. A sync that starts with activation disabled leaves it disabled.